SUFrame duplicates work that the shared VB6Frame control already does. It derives straight from GroupBox and carries its own Caption plus twips versions of Left, Top, Width and Height. As a result it cannot be created at run time with Controls6.Add("suComCtl.ocxFrame", ...), and it can drift away from the other VB6-style controls. It should behave as a VB6Frame while still satisfying ISUFrame and keeping its border and z-order behaviour. Separately, code that passes Tecla.tDefaultNENHUM as the default-button argument of the message box does not compile because that enumeration is missing.

Today SUFrame inherits GroupBox. It maps Caption onto Text and shadows Left, Top, Width and Height with Single properties that convert through VB6Support.PixelsToTwipsX/Y and TwipsToPixelsX/Y. Those shadowed properties are also what satisfy ISUFrame's Left, Top, Width and Height. Its own additions are the _semBorda border flag and the z-order method that calls BringToFront when Position is 0 and SendToBack otherwise.

VB6Frame already provides Caption and positions in twips. The neighbouring controls are moving the same way: SUCommandButton now inherits VB6CommandButton and SUSSPanel inherits VB6SSPanel. So I'll rebase SUFrame on VB6Frame and drop the copied Caption and coordinate code. I'll tag the class with VB6Object("suComCtl.ocxFrame") so that Controls6.Add with that ProgID builds this class.

ISUFrame still needs implementations of Left, Top, Width and Height. I could redeclare them as Shadows on SUFrame, but that would hide the base members and bring back the duplication. Instead I'll add private ISU_Left, ISU_Top, ISU_Width and ISU_Height properties that implement the interface and simply forward to the inherited Left, Top, Width and Height. This is the same pattern SUCheckBox's Top and SUCommandButton's coordinates are moving to. I still need to confirm that VB6Frame exposes these as Single twips, so that the forwarding compiles without a conversion and keeps the units callers expect. The Browsable(False) and DesignerSerializationVisibility hiding that sat on the old shadowed members will now probably come from the base class, and I should check that the designer doesn't start serializing twips values. The _semBorda logic and the z-order method stay as they are.

For the message box, supFMsgBox's parBotaoPadrao takes a value of Tecla, and callers use tDefaultNENHUM to mean "keep the style's own default button". I'll add an Enumeracoes namespace holding Tecla with tDefaultNENHUM = 0. Only that one value is needed now, so I won't invent the others. Zero matches the "no explicit default" meaning.

A test should check four things. First, Controls6.Add("suComCtl.ocxFrame", ...) returns an SUFrame. Second, setting Caption changes the displayed text. Third, a value written through ISUFrame.Left, Top, Width or Height reads back the same through both the interface and the class's own property, in twips, with pixel rounding allowed for. Fourth, the z-order call with Position 0 still brings the frame to the front. A compile-level check that Tecla.tDefaultNENHUM equals 0 and can be passed as parBotaoPadrao covers the enumeration.